When a data source is created lazily at load time, because it was never created earlier, it never reports library structure changes. Also, after data sources are unloaded, IsDataSourceLoaded can still say a source is loaded. Both lead to stale sync state. Lazily created sources should behave like ones created up front, and unloading should reset the loaded state.

In the load path, if no data source exists yet for a MediaSource (perhaps CreateDataSource failed earlier), the code calls DataSourceDetectors[source].CreateDataSource() and stores the result in _dataSources directly. It does not subscribe OnDataSourceLibraryChanged to LibraryStructureChanged, so structure changes from that source are lost. It also writes _dataSources outside _dataSourceLock, even though UnloadDataSources reads and clears the dictionary under that lock. I'll hook the event on the new instance and wrap the insert in lock (_dataSourceLock). Whether the normal creation path subscribes the same way, and whether unload unhooks it, still needs checking against the rest of the file.

UnloadDataSources clears _dataSources but leaves _loadedDataSources alone, and its own comment says IsDataSourceLoaded can wrongly report true afterwards. Clearing _loadedDataSources in the same locked block fixes that. Deferred operations stay queued on purpose, so the comment should say they wait for the next load. Tests should cover a lazily created source raising LibraryStructureChanged and reaching the handler, and IsDataSourceLoaded returning false after an unload.